A few local variables in the string extension helpers have meaningless numbered names. In `_GetPlainText` the working string is `newStr2`, and in the hashtag-linking loop the collected tag is `wTxt2`. These names don't say what they hold, which makes the code harder to read and maintain. They should get descriptive names, and behaviour and output must stay exactly the same.

`_GetPlainText` copies the input into `newStr2`. It pads `>` and `<` with spaces so unclosed editor tags don't glue words together, loads the result into an `HtmlDocument`, and returns `DocumentNode.InnerText`. In the hashtag branch, when `txt[i]` is `'#'`, characters are gathered into `wTxt2` until the loop stops at the next space or the end of the text. The result is then written out as an anchor whose href is `iUrl` plus the tag without its leading `#`. The "2" suffix suggests a sibling variable, but neither place has one, so it only misleads. I'll rename them to `newStr` and `wHashTag`, which say what they hold and fit the `w`/`new` prefixes already used nearby, like `wHoldStr`.

This is a pure rename. I won't change the replace order, the try/catch, or the `Substring(1)` and anchor text. Each variable is local to its method, so no callers are affected. I only need to catch every occurrence, including the href and link-text concatenation. The same cleanup is probably worth doing where similar opaque names appear, such as the `StreamWriter` named `StreamReader` and `xType1` in the object extensions. Existing tests should still pass unchanged. Any test should pin the exact plain-text output for HTML with unclosed tags and the exact anchor markup generated for a hashtag.